Several local names and fields in the compressor's forms are misspelled or vague: frmMaultiFiles, canchangevideposition, intput, and a dialog held in a variable called test. They make the code harder to read and search. Rename them to correct, descriptive words, with no change in behaviour.

In this file, the handler that lets the user edit the file list builds a newline-joined string of the current paths. It then opens a frmMultipleFiles dialog held in a local named frmMaultiFiles. When the dialog returns OK, it clears FileTable and calls AddFile on each line of txtFiles. The misspelling is only in the local name. I'll rename it to frmMultiFiles in the declaration and in all three places it is used. The clear-then-add logic stays as it is, and so does its comment about rejected lines and partial rebuilds.

The same kind of cleanup applies elsewhere. canchangevideposition becomes canchangevideoposition in the player form, and that covers the field plus its uses in the mouse-up and mouse-down handlers. The batch code has four places that read the file dates from a variable named intput, which becomes input. In cmsDetails_Click, test becomes info. All of these are locals or private fields, so the compiler will catch any use I miss. It is still worth grepping the designer files for the field name. No new test is needed beyond confirming the build, since nothing is meant to behave differently.